Adopting a policy, reforming a system or setting the focused policy in the policy screens does nothing visible. The server accepts the action, but the policy tree's levels, the government list and the focus do not refresh, and no notice appears. These screens should react to the server's answer the way the rest of the city UI already does.

Today the EventConst ids Develop_System_Success, Reform_System_Success and Set_Systeo_Success are fixed numbers (2405, 2412, 2414). Nothing probably dispatches those numbers when the server answers a research, reform or target change. The core layer raises its own ECoreEventType ids, so the policy UI listens on ids that never fire. Several neighbouring constants, such as KindomUI_AddCollSuccess and OnRefreshCityRace, already alias ECoreEventType values, and I follow that pattern. I point the three constants at EID_Up_System_Research, EID_Up_System_Reform and EID_Up_System_Target. I do not add a second dispatch with the old numbers, which would mean two ids for one event.

EventName.SYSTEM_FOLLOW_COMP has to move to EID_Up_System_Target as well. Two constants then share one id, so listeners on either name both fire, and that needs a look for double handling. SYSTEM_RESEARCH_COMP and SYSTEM_RESEARCH_TARGET stay at 3403 and 3404, which is probably worth checking later. The proto attr_name list should default to empty so handlers do not hit a null list. A test should adopt a policy and see the tree level rise from 1/3 to 2/3. It should also set a focus and see target_system change and the notify tip appear.